The mall window no longer builds against the current DataManager lookups: the call that fetches each mall tab's name string passes the mall type in a type the lookup probably no longer accepts. The mall tabs should build and show their localized names again.

When the mall window builds its tab buttons, it names each one "Item_Btn" plus the mall type. It then sets the "_Lab" label by casting mallTypeList[i] to int, passing that to GetMallTypeStringID, and feeding the result to GetString. The DataManager lookups are probably being retyped: the battle windows are moving their GetString calls from uint to int. GetMallTypeStringID probably now takes a byte. C# will not narrow an int to a byte implicitly, so this call needs an explicit byte cast. I could add an int overload in DataManager instead, but a second overload just keeps the mismatch alive. A cast at the call site is smaller.

A byte cast silently truncates values above 255. I still need to check that every mall type value is small enough. Any other callers of GetMallTypeStringID need the same cast, and I should search for them. The button name format is unchanged, so parsing it on click is not affected. A test should open the mall and check that every tab shows the correct localized label for its type.